The tentacle boss script spells out UnityEngine.Vector2 in two field declarations and casts the interval index to int where it is probably already one. This noise clutters the code. It should read cleanly, in line with the same tidy-up across the other gameplay scripts, and behave exactly as it does now.

spawnerIntervals and _spawnerCounters are declared as UnityEngine.Vector2 arrays. The same file already uses plain Vector2.zero when it resets a counter, so the short name resolves here and the qualifier adds nothing. In the per-spawner loop, both the x and y comparisons index spawnerIntervals with (int)ilookup. I need to check that ilookup is declared as an int. If it is, the cast is redundant. If it is a float or some other type, dropping the cast would not compile, so I keep it. I am leaving the loop logic alone: the >= comparisons, the order of the x and y checks, and the reset to Vector2.zero when the active time runs out.

The field names and element type stay the same, so Unity serialization and any intervals already set in the inspector should carry over. Other scripts get the same treatment, such as dropping the UnityEngine. prefix from Random. In those files I must make sure no using System directive makes Random ambiguous. Nothing about behaviour changes. Checking it means confirming the project compiles and that spawners still switch on and off on the same schedule.